The position-change analysis class in Calmeria.Cargo.Ansatt exposes its lists of external position ids under names built on "Pelrimex", with the local variables spelled "PelriMex" in places. Examples are DeletedExternalPositionPelrimex, AddedExternalPositionPelrimex, UpdatedExternalPositionPelrimex and PositionPelrimexToUpdateAccumulatedInResults. The comments use the same word. The term is unclear to readers and does not match what these collections hold, which is plain position ids. I want the public properties, the helper that lists deleted ids, the locals and the comments to say "Ids", so the analysis reads clearly and its naming matches the rest of the codebase. Behaviour must stay exactly the same.

The analysis constructor builds two lists. One holds the original employee's external position ids, or an empty list when there is no original employee. The other holds the snapshot's external position ids. From these it derives the deleted, added and updated external position sets and later the position ids whose accumulated-in-results value needs updating. Every one of these carries the suffix "Pelrimex". The spelling is inconsistent as well: the property is DeletedExternalPositionPelrimex, while the local is oldExternalPositionPelriMex. Whatever the word was meant to say is unclear, and the values are simply ids, so the names mislead anyone reading the code.

My plan is a pure rename with no change in logic. The properties become DeletedExternalPositionIds, AddedExternalPositionIds, UpdatedExternalPositionIds and PositionIdsToUpdateAccumulatedInResults. The private helper becomes ListDeletedExternalPositionIdsPerImportType, and the locals become oldExternalPositionIDs and newAndUpdatedExternalPositionIDs. Comments that say "pelrimex" become "ids": the summary on ListPositionsWithUpdatedStartOrEndDate, the note in AddOrphanedDataRangesToOrphanedData about why First cannot fail, and the parameter-order note on Fail. I could add "Ids" aliases and mark the old names obsolete, but that keeps the confusing names around. These properties are read-only analysis outputs, so I would rather rename them outright and fix every caller.

The same word appears well beyond this class. The employee cargo has AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. The two-factor service has allOtherPositionPelrimex and calls ListPositionPelrimexAttachedToUserId on the SQL layer. The sick-leave service calls GetEmployeeCargosWithPositionsFromListOfPositionPelrimex, and ProsjektService has a positionPelrimex parameter. All of these need the same treatment in the same pass. Every consumer of the renamed public properties has to be updated too. Those consumers are probably the action executors and the tests that assert on the analysis output. I still need to search the solution for every "Pelrimex" and "PelriMex" spelling, case-insensitively. That search should also cover any reflection, serialization or string-based lookups that would not fail at compile time.

The order of operations must not change. UpdatedPositions is assigned before ListPositionsWithUpdatedStartOrEndDate runs, because that method depends on it. PositionIdsToUpdateAccumulatedInResults is computed after AddMarkPositionDeletedActions, as the existing comment requires. The set semantics also stay the same. For SnapshotImport and SnapshotImportByFirm, the deleted set is the original ids except the new ones. Other import types still build the list from explicitly flagged positions, and the added set is still the new ids except the old ones. The added set and the snapshot-import deleted set remain lazily evaluated Except results, exactly as before.

There are two edge cases I need to preserve. With no original employee, the old-id list is empty, so nothing is deleted and every snapshot id counts as added. The early return before these lists are computed stays in place. The renames touch none of these paths.

For testing, the existing analysis tests should pass once their property references are updated. Those tests should pin down the contents of DeletedExternalPositionIds for a snapshot import and for a flagged-delete import. They should also cover AddedExternalPositionIds, UpdatedExternalPositionIds when a start or end date shifts, and the accumulated-in-results ids. A build of the whole solution confirms that no caller still uses an old name.